The routine that offsets a chain of centre points stores each vertex's offset vector under the name uTan, which reads as "unit tangent". It holds neither: it is the direction each point moves along, and it is not unit length. Readers get misled about the geometry. The name should say what the array holds, and the output must not change.

The method needs at least two centre points and throws otherwise. For each vertex it builds (tx, ty), judging by the comment from the neighbouring normals. It stores (tx/tl², ty/tl²), where tl is the length of (tx, ty). If tl is not above 1e-9, for example on a 180° reversal or when every neighbour coincides, it stores (0, 1) instead. Each offset point is then the centre point plus that vector times offsetDu. So the array holds a displacement direction with magnitude 1/tl, not a tangent and not a unit vector. The name uTan misstates both.

I considered a name that describes the scaling, such as a miter term. But what a caller cares about is that each point moves along this vector, so I'll call it offsetDir. Only the declaration, the assignment and the two uses in the output loop change. The arithmetic, the fallback and the exception stay the same. A test should fix the exact offset points for a simple polyline, the +Y fallback on a reversal, and the ArgumentException for fewer than two points. That way any accidental behaviour change shows up.